The client cannot serialize or deserialize messages that carry a weapon choice. ClientInputCommand now includes a Weapon field, and the generated MessagePack resolver has no formatter for the WeaponKind enum. Input commands must round-trip through MessagePack so the server sees which weapon the player holds.

This file holds the hand-maintained MessagePack formatters that the generated resolver uses. It already has a GameModeFormatter, which writes an enum as its integer value and reads it back with ReadInt32, and it has a map-keyed formatter for SessionResult. ClientInputCommand now has a WeaponKind Weapon property. NetClient makes the generated resolver the first entry in DefaultOptions, ahead of StandardResolver. I need WeaponKind handled on that path too, or the input command probably can't be encoded consistently with the server.

I'll write WeaponKindFormatter the same way as GameModeFormatter: cast to int on write, ReadInt32 on read. That keeps enums uniform across the protocol. Map-style encoding is meant for records that change shape, and an enum has no shape to change. An unknown integer just casts through without any check, the same as GameMode. The resolver's lookup table probably needs an entry that maps WeaponKind to this formatter, and that still needs a look. A test should round-trip every WeaponKind value on its own and inside a ClientInputCommand, and confirm that the encoded bytes are a plain MessagePack integer.